The bot's scorers for attacking the hero have it backwards. CanAttackHero and HasFreeEnemyLine give their score only when no enemy line is free, and give 0 when one is free. The bot should favour going for the hero exactly when an enemy line has no units, because that is when it can reach the hero.

Right now CanAttackHero first checks that some hand unit can be placed. It then returns its score when GameModel.GetLinesWithoutUnits(context.Model, true) is null or empty, and 0f otherwise. So it rewards the case where every enemy line is blocked, which is the opposite of what the name means. HasFreeEnemyLine has the same inverted ternary. The fix is to swap the two branches in both scorers, so that a non-empty result yields score. I keep treating a null result the same as an empty one, which still means no free line and now scores 0. I also update the summary comments, which currently describe the wrong behaviour. I leave the unit-placement precondition in CanAttackHero as it is.

A test should build a fresh model, where the enemy field is probably empty at the start. It should add the bot's hand units and assert that both scorers return their configured score. The same test can also cover the random spell action's command, which needs its target-side flag and needs to be added to the bot's command list.